Opening several LAS files at the same time gives wrong results when some have color and some do not. The record layout and packing size are shared across all open files. Opening a color file therefore makes a plain file that is already open report a color field and the wrong byte sizes. Closing any color file strips color from other color files that are still open. Each open file should keep the layout that matches its own point format, however many other files are open or closed, so mixed workloads read correctly.

Today the Properties3D constructor calls GatherMetadata to learn whether the point format carries color. It then edits the static LasConstants.PropertyType. If the file has color, it adds WellKnownFields.ColorProperty when the field is missing and bumps LasConstants.BytePackingSize by ColorSize. If not, it removes the field and lowers the size. Dispose removes the color field again. The iterators all read from the same statics. GetReadSize multiplies by LasConstants.BytePackingSize, the chunk builder sets LasConstants.PropertyType as the parameter, and GetOne clones LasConstants.Template. The public PropertyType getter returns a clone of the static. The comments already admit that every open instance sees these changes.

The root cause is that one file's metadata decides global state. The Contains and Remove guards keep the field list and the packing size in step with each other. They cannot make the state right for two files that disagree. Suppose a plain file is open and then a color file opens. The plain file's GetReadSize now counts color bytes and its chunks advertise a color field. When a color file is disposed, every other open color file loses its color field. Reference counting would only fix the second case, and adding more locking around the statics fixes neither. The layout simply has to belong to the instance.

So each instance keeps its own layout and its own template. After GatherMetadata has set _isColorAvailable, I clone LasConstants.PropertyType into a readonly _propertyType and add the color field to that copy only. I then build a matching _template with NamedValuesBuilder.CreateDefaultPrimitiveNamedValues. The order matters, because the color check has to come after GatherMetadata. I need to confirm that TypeInfo.Clone copies the Fields collection rather than sharing it. If it shares it, adding color to the copy would still corrupt the static. Packing size then comes from _propertyType.GetBytePackingSize(), which is probably the right source, since the static BytePackingSize was tracked only alongside the field list. With the static no longer touched, Dispose just sets _isDisposed. The PropertyType getter keeps returning a clone, now of _propertyType, so callers still cannot change the instance's layout.

Other code has to follow. In the base iterator, _parent goes from private to protected so the derived all-properties iterator can reach _parent._propertyType and _parent._template. Both branches of GetReadSize switch to the per-file packing size. The chunk parameter and GetOne use the parent's layout and template. The GetOne comment says indexes 0 to 3 follow the template order, with color last. Adding color at the end of the cloned field list keeps that order. The iterator returned from GetProperties also gets _propertyType. Anything else that still reads LasConstants.BytePackingSize or LasConstants.Template needs a look. Once the static is no longer adjusted, those values may no longer match any given file.

One edge case is the static template itself. Nothing adds color to it any more, so it stays whatever LasConstants initialises it to. That only works if it starts without color, which I should confirm. The GetNextBytes comment mentions BytePackingSize, so it needs rewording to refer to the file's packing size.

The test should open a plain file and a color file together. It then reads the plain file and expects the byte length for its records to exclude color, 3 × 30 bytes for a request of 10. After that it writes and disposes a second color file and checks that the first color file still reports the color field and returns its points and colours intact.